The quiz host's keyboard entry on the players screen accepts keys it should not. A player number above the number of players on the board is taken, and letters are accepted past the shown answers and even on typed-answer questions, where no letter applies. Answer check marks can also carry over into the next question, and a check mark reads as unset when the leaderboard is hidden. Stray input and leftover marks corrupt the recorded answers and mislead the audience, so these should be fixed and covered by tests. The tests should also cover final-question wagers, pause and resume, and the status splash between games.

On the players screen, OnKeyDown turns D1–D9 and NumPad1–NumPad9 into a player number. Any number above zero is accepted: it buzzes that player in on a Q1A question that is not a typed-answer question, and on other questions it sets AnsweringPlayer. After that, any letter from A to Z is taken as that player's answer. So a "4" in a three-player game reaches Brain.Instance.InjectBuzzIn(4). A "Z" on a four-answer question, or any letter on a typed-answer question, is turned into an answer for a choice that does not exist. I am bounding the number by ActivePlayers.Count. I am also accepting a letter only when the question is not a typed-answer question and the letter's offset from A is less than question.Answers.Count. That keeps the rule in one place, where the key is read, so nothing downstream has to reject bad input.

The showing of a question resets BuzzedIn and AnsweringPlayer, but it leaves each player's HasAnswered alone. Marks from a survey therefore stay up into the question that follows. I am clearing AllPlayers' HasAnswered at the point where the new question is shown. HasAnswered also has a quieter fault in the player control: it reads lblAnswered.Visible, and Visible reports false whenever a parent is hidden. With the tlpPlayers leaderboard hidden, every player reads as not answered, even though the flag was set. Keeping a private field, and having the label simply reflect it, makes the getter return what was last set.

InfoSplash shows its window only in the branch that creates it. Once that window exists, setting ShowSplash again in Reset does nothing visible, which does not match the comment. I am moving the show call outside the creation branch so that the window is shown whenever ShowSplash is set and it is not already visible. The comment changes to say that closing the window clears ShowSplash until Reset readies the next game. The test should check that two games in a row both reach their first question with no visible splash, and that the window stays correct across a Reset.

In the tests, the key-press helper lives inside the buzzer test, and I want to reuse it, so it moves onto the program fixture as Press. I am also adding MessageShown, which checks lblMessage for a prefix or for being hidden, and CurrentIs, which waits for the current question text. The SQL in the tests builds values into strings. Query takes parameter values bound as @p0, @p1 and so on, which makes the lookups by participant and question id easier to read. The buzzer test presses D4 before D2, so the out-of-range number has to be ignored and player two must still be the one recorded.

For the typed-answer test, I run the survey, move to the "primary colour" question, and press 1 then A. No row may appear in participant_answers for that question. Then Bob answers through the host, and only Bob's HasAnswered is true. That covers letter rejection, clearing between questions and the reading of the marks together. The multiple-choice chart test hides tlpPlayers while it runs and makes it visible again afterwards, so that the hidden-parent path gets exercised.

I am also adding tests for behaviour I want pinned down rather than changed here. The final question keeps "FINAL QUESTION!" up after two of the three wagers, checked after a fixed pause, and clears to the "Second World War" question only after the third. "GAME PAUSED" appears on pause and clears on resume. Whether those already pass still needs a look at the host-side handling.